The image dialog in the editor sometimes grabs an image even when zero or several elements are selected in the work layer. It should only do so when exactly one image element is selected. Also, failed edits that roll back their transaction currently swallow the error silently and can leave the mouse captured. Failures should surface to the caller instead.

Right now the dialog path calls GetSelectedImage unconditionally and treats only a null result as "no image". Probably that method returns something even when the selection is ambiguous, for example the first image among several. So I guard the call with IsOneImageElementSelected and treat anything else as null. The existing branch that closes the dialog then handles both cases. I keep the guard at the call site rather than changing GetSelectedImage, because other callers may rely on its current behaviour, and that still needs a look.

In the two catch blocks around the work layer transaction, the exception is swallowed after RollbackTransaction. The operation fails silently. In the first block, which runs during a mouse-driven edit, the mouse capture also probably isn't released on failure. I call Win.ReleaseCapture before the rollback in the first block and rethrow in both blocks. The finally blocks still run. Tests should check that multiple selection and no selection both close the dialog. They should also check that a failing edit rolls back, frees the capture and propagates the exception.